The operations list report builder cannot be reached from outside the Hibernate assembly, although the other report builders on the same class can. Callers in other assemblies need to build operations list reports too, without depending on the Hibernate implementation class.

The class in the Brarovo.Card.Hibernate namespace exposes its report builders as public properties typed by their concrete Hibernate classes, such as ExpensesWithoutDetalizationReportBuilder, EventsReportBuilder and ExternalRequestsReportBuilder. OperationsListReportBuilder is the odd one out: it is declared internal and typed as HibernateOperationsListReportBuilder, so code in other assemblies cannot use it. I will make the property public and type it as IOperationsListReportBuilder from Brarovo.Card.Domain.Reporting.OperationsList, which needs a new using directive. I use the domain interface rather than the concrete class, which the neighbouring properties would suggest. That way consumers depend on the contract and not on NHibernate, and the Hibernate class can probably stay internal.

The setter stays private. The assignment that fills the property still needs a look: the Hibernate builder must implement the interface, or it will not compile. Code inside this assembly that reads the property and relies on concrete members missing from the interface will also break and must be checked. A test should get the builder through the public property from outside the assembly and run a report through the interface.